The transfer-order write-back that closes fully issued subcontract order entries and moves audited subcontract orders to "in progress" keeps its own copy of SQL that the subcontract outbound write-back also needs. The two copies can drift apart. There should be one definition that both paths share.

Today DiaoBoDan_Update_WWInStock_Sql2 spells out two statements inline. The first sets FOutClosed on ICSubContractEntry to 1 when FAuxOutQty >= FAuxQty, else 0, for entries sourced from type 1007105 in bill {0}. The second sets ICSubContract.FStatus from 1 to 2 for orders referenced by that bill's 1007105 entries. The subcontract outbound constants WWOutStock_Update_WW_Sql3 and WWOutStock_Update_WW_Sql4 probably carry the same two statements. I want to build this constant from those two, joined by a newline, rather than keep a second hand-written copy. That matches how POOrder_ByNotice is being factored out elsewhere.

Before relying on them, I still need to check three things. Both must be const, because a const can only be built from other consts. They must use the same {0} placeholder and 1007105 source type. They must also close their subqueries the same way the inline text does. The "\n" separator matters because the batch runs as two statements. A test should pin down that the composed string matches the former SQL in meaning. It should also check that, for a transfer bill, entries are closed only when FAuxOutQty >= FAuxQty and only status-1 orders become 2.